Three bugs in the battle panel behaviour need fixing. Reclaim checks throw when a blue panel sits in the leftmost column or a red panel sits in the rightmost column, because there is no neighbour panel there. When a layer-9 user flips a panel, the change goes to the mirrored panel, but the caller's texture is the one that updates, so visuals stop matching ownership. Dimming a panel sometimes has no effect. Reclaim should work on edge columns, textures should follow the panel that actually changed, and dimming should always show.

In the reclaim check, the !isRed branch indexes ControllerBehavior.panels[panelLocation - 1] and the red branch indexes panelLocation + 1. It then reads the neighbour's row to scan panelsInRows for stolen panels. The existing comments already say that for columns 1, 11, 21 (left) and 6, 16, 26 (right) those slots hold no panel. So GetComponent is called on null there. My fix is to guard each branch with a null check on that neighbour. An edge panel has nothing beside it, so nothing there can block reclaim, and the check should simply fall through. I turn the else into an explicit "else if(isRed && …)" so a blue panel with no left neighbour doesn't drop into the red branch. A test should reclaim a blue panel at 1 and a red panel at 6 without throwing.

In setRed, the layer-9 path sets isRed directly on the mirrored panel's behaviour. After that, the code unconditionally calls setTextureRed(isRed) on this panel. As a result the mirrored panel's texture never changes, and this panel's texture is redrawn from its own, unchanged isRed. I'll make the layer-9 path call setRed on the mirrored panel, passing this.gameObject as user. That panel's own non-layer-9 path then sets its isRed and texture together. This relies on this.gameObject not being on layer 9, which probably holds for panels but I should confirm. Otherwise it recurses back and forth. The texture call moves into the non-layer-9 branch only.

setDim assigns dim into array[2] and only then copies the renderer's materials into the array. For a renderer that already has three materials, the copy overwrites the dim entry. Swapping the order fixes it. A renderer with more than three materials would still make CopyTo throw, which is worth checking against the panel prefab.